A block wrapper in the sheet model (the nested class that overrides RowCount and IsSubtotal) keeps the position of its top-left cell on the sheet, but other code cannot read it. Code that works with a block needs that anchor cell. Separately, several helpers have names that do not say what they return, which makes the table-column formula code hard to follow. Both should be fixed, with no change in behaviour.

The block class already stores its anchor in the private fields row and column, but it only exposes counts and per-cell queries such as IsSubtotal. Callers that need to know where the block sits cannot get it. I plan to add two read-only getters over those fields, Row and Column, documented as the top-left cell of the block on its sheet. I will not make the fields public or add setters, because the anchor should stay fixed for the block's lifetime. The properties add no new state and change no existing logic.

The same pass fixes some names. When there is no worksheetBase, IsSubtotal asks the model IsSubtotalCell; I rename that to ContainsSubtotalAt. The table column consumer set-up passes an anchor cell into TableColumnExpressionConsumer. For the data formula that is the first cell of DataCellRange, so GetDataCellReference becomes TopLeftCell. For the total formula it is the cell under the data range, so GetTotalCellReference becomes CellBelowRange. The new names say what each helper computes, not who calls it. Since these are renames, every other call site and the definitions in TableUtils and the model must change in step; related files are already moving to renamed helpers. A test should confirm that the data formula and total formula of a table column are still anchored at the same cells as before, that IsSubtotal gives the same results with and without a worksheetBase, and that Row and Column equal the block's top-left cell.